The POS form's wait overlay and background work misbehave. The wait form can stay open after a handler fails, and "New" can be pressed while a background job is still running. In the worker, a failed step can go on as if it succeeded, and error dialogs are shown from the worker thread instead of the UI thread. These need fixing so failures are reported properly, the UI stays responsive and consistent, and new work cannot overlap running work.

Today the handler that ends near line 103 shows the wait form but closes it only on some paths. When the catch runs (error status and local log), nothing closes the overlay, so it is left on screen. A finally that calls UltilEffect.f_Close_WaitForm covers every exit path. btnNew_Click shows the wait form and moves straight to FormStatus.New, even while BackgroundWorker is still busy. That could reset the form in the middle of an operation. I'll check IsBusy right after showing the wait form, call the existing f_BackgroundWorkerIsBusyNotes, and return. The overlay opened just before that return still has to be closed, so I need to confirm that btnNew_Click closes it on that path.

In the DoWork switch, the inner catch for the case just before 4 ("Hủy") only notifies. It leaves e.Cancel unset, so RunWorkerCompleted probably treats the step as successful. I'll set e.Cancel = true there. The outer catch calls ModDialog.ShowCustomizeDialog and f_FormStatus_Changing from the worker thread, which touches controls across threads. Wrapping both calls in Invoke with a MethodInvoker runs them on the UI thread and waits for the dialog. Tests should check that the overlay closes after an exception, that New is rejected while the worker is busy, and that a step that throws ends cancelled with the dialog shown on the UI thread.